The product price-history triggers on mehsul lose rows when one statement inserts or updates several products at once. Only one product ends up with a history entry, and its old and new prices may come from different rows. Every inserted product should get its "Yeni Mehsul" history row, and every updated product should get its own correctly paired before/after price record, so the audit trail stays complete after bulk imports or mass price changes.

Both triggers read the inserted and deleted pseudo-tables into scalar variables such as @id, @aqiymet and @sqiymet. A trigger fires once per statement, not once per row, so with a multi-row statement those SELECTs keep only one arbitrary row. The insert trigger writes a single history row for that product. The update trigger is worse. It pulls @evvelaqiymet and @evvelsqiymet from deleted without any filter, and separately pulls @id and the new prices from inserted. The "before" values can therefore belong to a different product than the "after" values, and every other updated product is skipped.

For the insert trigger, a set-based INSERT ... SELECT FROM inserted fixes it cleanly. Its old SELECT into variables becomes dead but harmless. For the update trigger I want to keep the existing per-row logic that builds @not by comparing old and new prices, and insert only when @not is non-empty. So I loop over inserted ids using MIN(id) and then MIN(id) WHERE id > @id. Each pass reads deleted and inserted filtered on that id, and @not is reset to empty at the start of every pass. Without that reset, a note from one row would leak into the next. This relies on id being unique and unchanged by the update, which I believe holds for the key. A test should update several products in one statement, some with changed prices and some without, and check for exactly one correctly paired history row per changed product. It should also bulk-insert several products and expect one history row each.